When a map is rendered with a scale line or a caption, two problems show up. If the scale text or caption is empty, or its scaled font comes out under one pixel, the method returns early and the output image is never handed on, so callers get no map or a stale one. And when text is drawn below the map content, it can fall past the bottom edge and get cut off. The map should always be returned, and the text should always appear in full.

Both the scale routine and the caption routine bail out at the top when there is nothing to draw. That is when scale or caption is null, or when scaleFontPix or captionFontPix is below 1. In those cases they return before assigning bitMap, which the normal path presumably fills with the finished image. The fix is to set bitMap to GetMap just before each early return, so the unmodified map is still passed through. I still need to check what callers read from bitMap to confirm this is the intended hand-off.

In the scale routine, the text's vertical position comes from maxheight. When that is under 1, it falls back to newBitMap.Height minus size. Nothing checks whether maxheight plus the measured sizef.Height still fits inside newBitMap, so a tall font or content reaching near the bottom clips the text. I could shrink the font or push the text upward, but that would either change the requested size or overlap the map. So I grow the canvas instead. I compute overflow as the ceiling of maxheight + 1 + sizef.Height, minus the current height; the +1 probably matches the offset DrawString uses. If overflow is positive, I build a taller 32bpp ARGB bitmap with the same resolution and fill it with the existing solidbru background. Then I copy the old image pixel-for-pixel at the top, dispose the old bitmap, and swap in the new one; the old Graphics is disposed before the fill. The width never changes.

A test should cover three things. Null text or a sub-pixel font must still yield a non-null bitMap equal to the input. Text that overflows must produce a taller image whose top region matches the original. Text that fits must leave the dimensions unchanged.